When an upper balance point adjustment is aborted, the device's high calibration point, PT__STATIC_P_CAL_POINT_HI, is overwritten with 0.0 rather than being put back to what it was. A cancelled adjustment should leave the device as it found it. Today the existing calibration is quietly wiped. When the upper adjustment is abandoned, the previous high calibration value should be restored.

In the abort branch, when blnAdjustUpperBPClick is set, the code clears the flag and writes a hard-coded 0.0 to PT__STATIC_P_CAL_POINT_HI, then commits txtUpperBalancePoint. The click handler that starts the upper adjustment writes the textbox value to the device straight away. Nothing records what was there before, so the abort path has no value to go back to and falls back to zero, destroying a valid calibration. The class already has dblLowerValue for the lower point. I'll probably follow that pattern with a dblUpperValue field.

Just before the PutObjectValue call in the upper click handler, I read the current value with GetObjectValue and convert it using objAlwaysView.CurrentFrameCulture, the same culture the textbox value is parsed with. The abort branch then writes dblUpperValue in place of 0.0. One edge case is that if GetObjectValue returns something Convert.ToDouble can't parse, it will throw before anything is written. The lower path's restore logic still needs a look for the same bug. A test should start an upper adjustment with a known non-zero HI value, abort it, and check that the original value is written back, not 0.0.